When the game builds a simulation, it creates a temporary GameObject, with a CardController and a CardUI, for every card in the rival and local graveyards. Those objects are never cleaned up, so they pile up in the scene and waste memory. Each simulation should leave no stray card objects behind.

For each card c in the rival and local cemetery collections, the code makes a new GameObject named after c.id, adds a CardController and a CardUI to it, and calls InitSimulationCard with a fresh id from IdGenerator, the position, owner, placement row and the card. After that, only c.Clone() goes into rivalCementery or localCementery. Nothing holds on to the GameObject afterwards, but Unity keeps it alive in the scene anyway. So every simulation leaks one object per graveyard card, and that adds up quickly if the AI runs many simulations.

The simplest fix is to destroy cc.gameObject right after InitSimulationCard in both loops, because only the clone is kept. Unity's Destroy is deferred to the end of the frame, so InitSimulationCard's side effects on c stay valid. I still need to check whether InitSimulationCard registers the controller anywhere that would later hold a dead reference. Other simulation paths that create card objects probably need the same cleanup. A test should count CardController instances before and after a simulation and expect no growth.